The fight targeting code passes the side/faction filter to the stage's role queries as bare integers: 0 in the "all, no self" skill, and 1 and 2 in the trap checks. Reading a call like GetRolesInAttackRound(..., 0) says nothing about which roles are included. That makes mistakes easy when someone adds a skill or trap. Please make these call sites state their intent by name, using one shared, named set of faction-filter values owned by the role class. Targeting behaviour must stay exactly the same.

Every query in the "all targets except self" skill class passes a literal 0 as the faction argument. That covers GetRoleInAttackRange, GetLifeScaleRoleInAttackRange, GetNearestRoleInAttackRange, GetRolesInAttackLine, GetRolesInAttackSector and GetRolesInAttackRound. The trap component passes 1 for its self-side checks and 2 for its enemy-side checks to GetRoleInRectArea and GetRoleInRoundArea. I read 0 as "no faction restriction", which fits a skill meant to hit everyone but the caster. 1 probably means the caller's own side and 2 the opposing side. None of that shows at the call site, so each reader has to open CFightStage to find it.

The fix is to name these values once on CFightRole, as ROLE_FRONT_NONE, ROLE_FRONT_SELF and ROLE_FRONT_ENEMY, and to use them at every site. The role class is the right owner because the values describe a relation between roles, and both skills and traps already depend on it. The one hard rule is that the constants equal the literals they replace: NONE is 0, SELF is 1, ENEMY is 2. The stage methods still receive integers and compare them however they do today. Any other mapping would quietly change who gets hit. I will check the stage's comparison code to confirm that 1 and 2 really mean self and enemy, so the names don't mislead.

The other option the code suggests is a proper enum, with the CFightStage query signatures changed to take it. That would give type checking, but it changes every method on the stage. Every caller, including ones beyond these two classes, would then need a cast or a rewrite. It also risks config code that feeds raw ints into these parameters. Integer constants keep the signatures as they are and give most of the readability at very little risk. I could move to an enum later, once every caller uses the names.

Some details need care. GetLifeScaleRoleInAttackRange takes lifeScale after the faction argument, and GetNearestRoleInAttackRange takes a trailing boolean. Only the faction slot should change; those neighbours stay as they are. The line and sector queries pass nAngle and nRadius just before the faction argument. With nAngle scaled by 0.001 in one and not in the other, it is easy to edit the wrong literal, so I will leave those expressions alone. In the trap, the two self-side blocks and the two enemy-side blocks look nearly the same. I have to map 1 to SELF and 2 to ENEMY in each one, not copy one block over the rest.

This is probably not the only place these literals appear. Other CFightSkill subclasses, such as enemy-only or ally-only variants, and other callers of the stage area queries likely pass 0, 1 or 2 too. I will search the project for calls into these CFightStage methods and switch the rest to the named constants, so the convention is consistent. I don't want one style in these two classes and the other style everywhere else.

Since this is a rename, tests should show that nothing changed. A small check should confirm the constants hold 0, 1 and 2, which guards against someone later renumbering them. Then a fight scenario should mix the caster, an ally and an enemy inside range. The all-but-self skill should still find both other roles and never the caster in the single, nearest, line, sector and round queries. Trap triggering should still report own-side and enemy-side roles exactly as before, for both rectangular and round areas.